Several gameplay bugs in the skill and weapon code need fixing. A skill that has finished still counts as running. When an item carried by a character leaves a trigger, the character stays listed as inside it and as interactable. The cool-down animation for a character's own skill plays on the wrong UI slot. Fired projectiles aim from the wrong point. A gun keeps obeying its first owner after it changes hands. Reloading with no clips left still refills the magazine. Skills, triggers, cool-downs, aiming and ammo should all behave consistently for the player.

I start with the skill lifecycle. The routine that ends a skill starts the optional after-string coroutine and clears `skill_active`. It never takes the skill out of `runskills`, so a finished skill stays in that collection. Anything that reads `runskills` to decide what is running probably sees stale entries. I'll remove the skill from `runskills` right before `skill_active` is cleared, so the two states change together.

Triggers come next. The comment I'm adding to `OnTriggerExit` says that on enter, a contact with an owned object counts as a contact with its owner. Exit doesn't do the same. It removes `other.gameObject` from `TriggerObjects` and removes that object's own `WelnerixEvent` from `InteractObjects` and from `LastDetectInteract`. An owned item leaving therefore never removes the owner that was added on enter. I'll resolve the object the same way: if the collider has a `WelnerixEvent` with an "Owner" internal value, that owner's game object is used. Every removal and the `LastDetectInteract` check then use it. One edge case: if the owner's own collider is still inside, the exit of its item removes it anyway. This mirrors enter, and I'd like a closer look at how enter counts duplicates.

For cool-downs, `CountSkill` takes the slot from the last_int of the item's entry in the Owner's Items. With no such entry it falls back to -1 and looks for "Slot-1". A character's own skill has no item entry, so the player's skill cool-down lands on the wrong slot. I'll give `CountSkill` an optional slot number that defaults to -1 and is used only when no item entry is found. Both callers pass it: the player path passes `Skills[ni].slot`, and the skill panel passes the pressed slot. Item slots keep winning when an entry exists.

In the weapon code, the projectile velocity is computed from `currWeapon.weaponTransformReference.position`. The projectile starts at `origin`, so a muzzle offset bends the shot away from the raycast point. Computing both the hit and no-hit directions from `origin` keeps the flight line true. `UpdateGun` caches `soldierController` only while it is null, so after the item passes to another character, input and events keep going to the first owner. I'll compare the cached controller with the current Owner every frame instead. Re-reading it costs little and needs no hook on ownership change. I'll also call `GetUserInputs` each frame after the `enablegunstart` guard. Without that call the fire and reload flags are probably never refreshed in this path, though where they were set before still needs a check.

For reloading, when `AmmoSymbol` is empty and the timer expires, the magazine is refilled and `reloading` cleared. Nothing checks `totalClips`, so a weapon with no clips probably keeps refilling. I'll enter that branch only if `unlimited` is set or `totalClips > 0`. Otherwise `reloading` stays set, as it already does further down when nothing could be loaded. I still need to confirm that the following branch behaves sensibly when `AmmoSymbol` is empty.

Tests should pin down these cases. A completed skill must be absent from `runskills`. After an owned item enters and exits a trigger, the owner must be gone from `TriggerObjects`, `InteractObjects` and `LastDetectInteract`. The player's own skill cool-down must animate its own slot. Projectile velocity must point from `origin` to the hit point. A gun must follow its new Owner after a reassignment. A non-unlimited weapon with zero clips must not refill and must stay in the reloading state.